Customer tax numbers (NIP) exported by the Format 6.0 connector keep their dashes whenever a value is present, even though the emptiness check already ignores dashes. Downstream consumers expect a plain digit string, so the TIN field should be exported with dashes stripped, matching the KP NonStop connector.

Right now TIN is built from rd["NIP"]. The code strips "-" only to decide whether the value is empty. If the stripped string is empty, it emits "0000000000". Otherwise it emits the raw ToString(), dashes included. So a NIP such as "123-456-78-90" goes out formatted, while the placeholder is bare digits. That inconsistency is the bug. The fix is to return the same dash-stripped value that the check already computes.

I keep the existing ternary shape and do not add a helper. That matches the sibling NIP mapping in the KP_1_7_5_NonStop connector, which gets the identical fix. Only dashes are removed. Spaces or other separators still pass through, and that is probably worth a separate look. A test should check three things: a dashed NIP comes out as digits only, an all-dash or empty NIP yields "0000000000", and an already-plain NIP is unchanged.